In StopStage, the yaw difference between the car and the parking spot is held in a variable named `k`, and the comment refers to "k". Nothing in the name says what it holds. Give it a descriptive name so the win check can be read without working it out, and leave the behaviour unchanged.

Once the car has stayed in both cubes for over one second, the win check takes the absolute difference between the car's `transform.eulerAngles.y` and the yaw of `cube2.hitObject`. It accepts the park if that value is under 20 or over 340, because Euler angles wrap at 360. The result sits in a local called `k`, and the comment above it also says "k above 340". The logic is fine. The name just doesn't say what it holds, so I'm renaming it to `angleDiff` and updating the comment to match.

This is a pure rename. The thresholds, the `winOver` guard and the `GameData.isStop` assignment stay the same. An alternative would be to switch to `Mathf.DeltaAngle` and drop the 340 branch. That would change the code path rather than just clarify it, so I'm leaving the comparison as it is. The variable is local, so nothing outside this method needs to change. A test, if one is written, should check that 350 against 5 still counts as a win and that 30 does not.